The random box slots in the host scene have no clock. When a box is opening, the slot has nowhere to show how much time is left, and the slot's clock fields stay unset, which probably breaks or hides the countdown. Each slot should carry a clock object with a text label, so the remaining time displays while a box opens.

Right now BoxButtons walks each RandomBoxObj slot. It makes the slot tappable through Click_BoxEvent and gives it a blank RandomBox(0, 0f). That stands in for Unity's serializer filling the public [Serializable] field. Nothing assigns the slot's clock fields, named clokObj (the spelling is unclear) and clockText. So whatever in RandomBoxObj toggles the clock or writes the countdown probably gets null references, and that code still needs a look. For each slot I'll build a "Clock" GameObject under the slot's transform and a "ClockText" UnityEngine.UI.Text under the clock. Then I'll hook them up with Wire by field name, the same as the rest of this host wiring.

I'm passing false to Make so the clock starts inactive. A closed box shouldn't show a clock until opening begins, and the slot's own logic can turn it on. I'm using the UI Text type, not a label from another UI system, because the field is probably typed that way. Wire should catch a mismatch by name. I'll update the summary to mention the clock. A test should pin down that every slot ends up with non-null clokObj and clockText, and that the clock starts inactive.